On wizard page 16, clearing the calendar start-days or end-days box and typing a new number, such as "-60" or "90", makes error message boxes pop up at intermediate steps like an empty box or a lone "-". Typing a new range should work without interruptions, and the typed values should be saved.

The text-changed handlers for txtCalStartDays and txtCalEndDays run on every keystroke. They show a MessageBox whenever Int32.TryParse fails, and that includes the empty string and a lone "-", which are normal steps on the way to a valid number. The range checks are also loose: only the sign is tested, so a large number could push the date pickers past MinDate or MaxDate. I will let the empty text, plus "-" on the start box, pass silently. I will also bound the values by the pickers' limits relative to now. In Get, the TryParse calls currently overwrite the fields with 0 when parsing fails. I will assign only on success, so a half-typed box keeps the previous value.

The test should drive page 16 through each intermediate text, key by key. It should assert that Modal.Answer collects no dialogs. Then it should call Get and check that SynchronizeCalStartDays is -60 and SynchronizeCalEndDays is 90.